Saving in the TP/SL open editor drops every pair the window hides. Synthetic indices are skipped when the broker isn't synthetic, so one save erases their stored settings. Saving should keep hidden pairs exactly as stored and update only the rows the user can see.

Right now the save handler sets options.PairModelList to a fresh array built only from the displayed PairModelList. Each shown row becomes a PairModel, with IsOn mapping to Sell and otherwise to Buy. The constructor skips synthetic indices when MetaTraderManager.IsSyntheticBroker is false, so those pairs are never in the displayed list and disappear from the saved array. If the user later connects to a synthetic broker, their lots and TP/SL values are gone. The fix is to append the stored pairs whose Symbol matches no displayed row. I'm matching on Symbol rather than on the synthetic check so it also covers any other reason a pair might be skipped. The other view model that rebuilds this list has the same flaw and needs the same concatenation, and the comments in both places should say hidden pairs are kept.

The old stored array has to be read before it is replaced. That works here because the right-hand side is evaluated before the assignment happens. Edited rows come first and hidden pairs follow, so the stored order can change, which is probably harmless. A test should save with a non-synthetic broker and a stored synthetic pair, then check that the pair survives unchanged while a visible row's toggle still flips Buy to Sell.